The colosseum tests build their screens by hand: they attach controllers to bare objects, call a private dialog handler by name, and in the NPC-matching case set up a matching controller directly and wait on its callback. None of this goes through the screens the scenes actually load, their confirm dialogs, or the move into the battle. The tests should open the colosseum and single-mode scenes as a player would, press the real buttons and dialogs, and follow an NPC or money match until the battle scene starts. Only then do they show that the game flow works.

Right now the free-match test calls `Screen<T>(scene, name)` for ColosseumTop, ColosseumFreeMatch and CmnMatching. That puts controllers on objects the test builds itself, and the test keeps those references. To answer the entry confirm it reflects into `OnClickDialogButtonConfirm` with 1. `OpenMatching` hands back a MatchingController made the same way. The NPC test is furthest from real play. It opens the colosseum, makes a "CmnMatching" GameObject, calls `SetDataScheduledSingle`, `SetDataEventNpc` or `SetData` itself with made-up stage and area numbers, and waits for the completion callback. It then expects the room post to be the single post after colosseum/Init.

The views table now registers the colosseum and friend scenes' screens: ColosseumTop with its menu items, ColosseumFreeMatch with its contents panels and reward gadgets, CmnMatching, the dialogs, and so on. Because of that, the tests can use the controllers the scene creates itself. Hand-built ones would skip exactly the prefab wiring the table exists to check. So I drop the held references and look up the live controller each time I need it. While a screen is still loading that lookup can return null, so the wait conditions check `?.IsOpen == true` and also wait for the scene to stop locking input. The entry confirm is answered by pressing Yes on the real DialogConfirm, not by invoking a private method. The free-match contents panel now has a real reward info part. Without a reward entry it probably fails or shows nothing, so the mode-0 colosseum gets a single empty `MultiItemData` in `reward_data`. `OpenMatching` keeps the same parameters and waits for the matching controller to appear before returning it.

For the NPC test I want the real entry points. The money match opens the colosseum at `EMenu.eMatching` with the shared entries and money conduct. The scheduled-single and event cases begin where the game starts them: the single-mode scene's matching menu, after a stage's story. Its `SingleModeCtrlParam` carries a stage with id 9 whose `npc_team_data` is the rival club. The scheduled case adds a weekly schedule type and area 4. The event case sets event id 3. Loading single mode posts home/Init, so I answer it with a user and the own club. The matching controller then gets its own side from the scene and not from the test.

This changes what "done" means. There is no callback anymore, so the test waits until the active scene is "Battle". Matching animations take a while, so I give it a bound of 900 steps. Loading single mode also makes extra posts (home/Init, singlemode/GetWorld and maybe others), so `Skip(1)` no longer lines up. Instead I take the post count once setup is finished and expect exactly the room post after that point, or no post at all for the money match. The check that `CurrentBattleId` is 90 when a room is made, and 0 otherwise, stays as it is.

In the same way, FriendTests drops its `Screen`/`Set` wiring. It now finds the list controller and clicks on real rows. The shared CmnButton prefabs gain a UIPlaySoundExtension, probably because real button clicks now run through it.

The tests should pin down the following. The free match posts EntryFreeMatch with the chosen colosseum and team and then polls matching at least twice. A scheduled or event NPC match creates exactly one room, through the right endpoint, before the battle scene loads, and keeps its battle id. A money match posts nothing more and still reaches the battle.